A group (partial-signature) application that is suspended and saved to the portal has no test showing it can be brought back. The existing tests cover the ordinary save and import round trip, but not the group variant. We want a test where a group application is suspended and stored, its local working folder disappears, and importing it back for the same group restores the form file. The sample procedure used to open the application screen should also carry every field the group path reads, so the test reflects what the portal actually sends.

Init opens the application screen by serializing one sample procedure entry and passing it to F3egclInitAppli_initAppli. That entry has procId, actionType, signType, the composition file name, the display name and the form list, but no normalOrSendProcId. The ordinary save and import tests work without it. The group save path probably resolves the procedure through normalOrSendProcId, though I still need to check. So I will add it to the sample entry and set it to the same Proc value as procId. Every existing test calls Init, so this extra field must not change their results. Since the entry is anonymous JSON, any code that does not read the field should ignore it.

The new test follows the structure of the neighbouring import test, including its finally block that deletes AppliCommonUtility.CLIENT_MANAGE_FILE_PATH and CLIENT_MANAGE_ENC_FILE_PATH, so no client manage state leaks into other tests. After Init, it calls F3egclFileManageAppli_SaveAndStopPartSignGroup. The arguments are the work id, a group id "G1" with a display name, the procedure and form, a ":::"-delimited record that begins and ends with the procedure id, a reference label, and the "kc-" key. It expects 0.

The test pins down three things. First, the save returns 0. Second, the identifier folder from getIdentifierFolderPath no longer exists afterwards, which shows that suspending actually hands the data off and does not leave a local copy behind. Third, F3egclFileManageAppli_importAppliDataPartSignGroup, given the work id plus ".zip.enc", "001", the same group id and the same key, returns 0 and the form file exists again at work.Proc(Proc, Form). Using the same group id and key on both sides matters, because a mismatch in either should probably break the round trip. No other code changes are needed for this.